The cache refresh logic in the admin tool keeps the server's timestamp in a local named `timestamp_`. It sits right next to the `this.timestamp` field, so the name says nothing about its meaning. Every comparison between the two reads as "timestamp vs timestamp", which makes the skip, reset and advance paths easy to misread. The same unclear naming shows up in list loaders whose `LoadItem` takes a parameter called `o`. The wanted outcome is clearer names for readers, with no change in behaviour.

In the refresh routine, `timestamp_` starts as a copy of `this.timestamp`. It is overwritten with the result of `GetTimeStamp()` only when `Monitor.TryEnter(Lock)` succeeds. After `_shouldRefresh` is cleared, it is compared with the baseline. If they are equal, the method returns. If it is smaller, the singleton is dropped under the lock. Otherwise it becomes `EndingClientTimeStamp` in the `GetUpdatesQuery`, and after the fetch it is written back as the new baseline. The trailing underscore is the only thing separating it from the field, so a reader has to keep track of which one is the server's value. That is the whole problem. There is no bug here, just code that is hard to read.

I'm renaming the local to `serverTimestamp`, because that is what it holds once the lock is taken. When the lock is busy, it still equals the baseline and the equality check skips the update, as the existing comment explains. The name is slightly off in that case, but the comment covers it. Renaming the field instead would mean touching every other user of `this.timestamp` across the class, which is more than this needs. Every use of the local has to change together: the equality check, the less-than check, the query's ending timestamp and the baseline assignment. Missing one would not compile, so partial renames are not a risk.

In the type-group and user list loaders, the `LoadItem` parameter `o` becomes `id`, including the pass-through to `GetUserForDetail`. Other subclasses of the list base probably deserve the same look. No test should change: existing behaviour around equal, lower and higher server timestamps should pass unchanged.